The scripted command layer that drives the running game in tests cannot single out one of several identically named objects. Grids of cloned cards, such as the blacksmith's recipe list or bag tiles, all carry the same name, so "send" and "type" always hit whichever object is found first. Scripts need a way to say "the n-th visible card of this name, in on-screen order" and to call methods on it. Separately, "type" should accept an empty text so a field can be cleared, instead of refusing with a usage message when no text is given.

Right now Find returns the first active GameObject with a matching name, then any object with that name, then an object whose script type name matches. With a grid of "Smith_Item(Clone)" cards, that is effectively arbitrary: the order of Player.AllObjects says nothing about where a card sits on screen. Tests need things like "send Smith_Item(Clone)[1] OnClick" to mean the first card the user sees. So I want Find to recognise a trailing "[n]" with an integer inside, filter to active objects whose name equals the part before the bracket, sort them by hierarchy position, and take the n-th, one-based, via ElementAtOrDefault so an out-of-range index yields null and Send reports "no object".

For the ordering I build a sort key from the transform's sibling index at every level below the root, zero-padded to five digits and concatenated from the top down, so plain string ordering matches depth-first hierarchy order. That is what a grid lays out visually, and it is sturdier than comparing world positions. I parse with LastIndexOf('[') and require open > 0 and a closing bracket; names like "Smith_Item(Clone)" contain parentheses but not brackets, and if the inside is not an integer I fall back to the normal name lookup, so existing names are unaffected.

Send then walks the found object's MonoBehaviours and skips any whose type name and object name both differ from the requested name. With "Name[1]" neither matches, so every script would be skipped. I extend that check to accept a requested name starting with the object's name followed by "[". Type probably goes through Find as well, so indexed names should work there too, but I still need to confirm.

For "type" I relax the guard to need only the object, passing an empty string when no text follows, and update the usage text to show text as optional. Tests should pin that "[1]" picks the top-left grid card regardless of load order, that an index past the end fails cleanly rather than picking something else, that inactive duplicates are not counted, that an ordinary name without brackets still resolves as before, and that "type field" with no text clears the input.